The project-text and program-slot code in MainForm is full of bare numbers. It has the 0x0E data-type byte, the 0x03 write command, the 8-character and 32-byte remark limits, the 11 program slots, and the runner state codes 2 to 5. A reader cannot tell what these mean. If the protocol or the slot count changes, these copies can drift apart without anyone noticing. The region title also carries a stray "8" after "任务". The code should use the project's shared names for these values, with exactly the same behaviour on the wire and in the UI.

The project-text send loop builds each chunk's header with a literal 0x0E as the first byte. It then passes a literal 0x03 to serial.SendCommandSync. The remark validator hard-codes 8 user-perceived characters and 32 UTF-8 bytes. Several loops run `slot < 11`: the template-baseline acceptance after "read-all", the reset-task pending-stop setup and clear, and the heartbeat state parse. That parse then compares the low-nibble state code against raw 2, 3, 4 and 5 or 6. Each of these numbers means something in the controller protocol, but here only the comments explain them, and sometimes not even those.

The problem is upkeep, not behaviour. The slot count appears in at least four loops in this file. The remark limits here have to agree with whatever limits are enforced elsewhere. The state codes have to match what the runner firmware reports. I want each value to come from the one named definition the rest of the form uses: DATA_TYPE.PROJECT_TEXT, CMD_ID_LONG.CONFIG_WRITE, ProgramSlotCount, ProjectTextRemarkMaxCharacters, ProjectTextRemarkMaxUtf8Bytes, and the PROGRAM_RUNNER_STATUS_* constants. I am not adding local constants in this file, because that would just create a second source of truth. Before I swap anything, I still need to confirm that each of these names exists in the other partial-class files with exactly the value it replaces. That means 0x0E, 0x03, 11, 8, 32, and 2, 3, 4 and 5 for RUNNING, DONE, ERROR and STOPPED.

Some language points constrain the change. maxCharacters is declared const, so ProjectTextRemarkMaxCharacters must itself be a compile-time constant. maxUtf8Bytes is a plain int, so its source is less constrained. The `stateCode is PROGRAM_RUNNER_STATUS_STOPPED or 6` pattern also needs a const that is compatible with stateCode's type. An enum member or a static readonly field would not compile there. The enum values used in the payload and command bytes need explicit (byte) casts. I am leaving the literal 6 in the Stopped pattern alone, because I'm not sure a named status covers it. I would rather keep it visible than invent a name. The `uiFlags == 1` and `uiFlags == 2` checks also stay as they are.

ProgramSlotCount now bounds indexing into _resetTaskPendingStops, _programSlots and _programSlotPendingStopStates. I should check that those arrays are sized from the same count, or at least to the same 11. Otherwise a future change to the constant could index past one of them.

The region header reads "任务8、功能、点阵、数据字典", and the stray "8" has no meaning there. I'm correcting it to "任务" while I'm in the file. It is cosmetic and affects nothing at runtime.

Tests should pin the unchanged behaviour. Each chunk payload still starts with 0x0E, followed by the total, chunk and objectType bytes. The send still uses command 0x03. A remark of 8 CJK characters still passes, while 9 characters, or anything over 32 UTF-8 bytes, still fails. A null remark still passes as empty. "read-all" still marks slots 0 to 10 as baseline. The heartbeat parse still maps code 4 to Error and codes 5 and 6 to Stopped. Code 3 still resolves to the pending stop, or to Done from Paused or Done, and otherwise leaves the state as it is; flag 1 with code 2 still gives Running, and flag 2 with code 2 still gives Paused.